The `parking` script holds its passenger countdown in a field whose name is misspelled (`passagnertimer`). The letters are transposed, and the name also breaks the camelCase style used elsewhere, as in `chassisEffect`. It is hard to find when searching the file and easy to mistype. Give the field a correctly spelled, consistently cased name. Behaviour must not change.

The `parking` component creates a "PassangerTimer" GameObject in its setup code and keeps the `PassangerTimer` component it adds in a private field named `passagnertimer`. That field is used in two places. On drop-off it calls `reset()`, and the comment there says this clears `isStarted` so a missed drop-off is no longer reported. After a pick-up it sets the duration from `dropTime`, calls `StartTimer()` and assigns `_Parking = this`. The name swaps the "g" and "n" and is all lowercase, while the neighbouring `chassisEffect` uses camelCase. Anyone searching for "passanger" to find the timer misses it.

I am renaming it to `passangerTimer` and keeping the project's existing "passanger" spelling. That spelling runs through the `PassangerTimer` type, `passangersOnbus`, and the GameObject name, so correcting it to "passenger" here would make this one field inconsistent with everything else. Fixing it everywhere would be a much larger rename. The field is private, so the rename is confined to this class: its declaration, the assignment, and the reset and start call sites. No serialized Inspector value is involved. A compile check is enough, along with a quick play-through confirming the timer still starts after a pick-up and resets on drop-off.